The binding library's adapter classes, TextWatcherAdapter, GestureDetectorListenerAdapter and OnItemTouchListenerAdapter, are registered in the Java-to-managed type map under a com/pelberen package path. The Java classes actually live under com/arlib/floatingsearchview/util/adapter. Looking up those real Java names should resolve to the FloatingSearchViews.Utils.Adapters types, so that the adapters work when the widgets call them back.

The type-map lookup in Java.Interop holds a list of package prefixes, each paired with a converter. For the adapter package, package_com_pelberen_floatingsearchview_util_adapter_mappings holds "javaName:managedName" strings for the three adapters, and the lookup matches against them. Both the prefix entry and the three mapping strings use com/pelberen/floatingsearchview/util/adapter. A class named com/arlib/floatingsearchview/util/adapter/TextWatcherAdapter therefore matches nothing and never resolves to a managed type. The fix is to change that one prefix entry and the three mapping strings to com/arlib.

I keep the managed names, the mapping field and the converter name as they are. Renaming the identifiers would only add churn and would not change behaviour. The other packages (root, suggestions, util) stay on com/pelberen. I have not checked where those classes live, so they still need a look. The Java-side registrations or annotations for the adapters probably need to agree with these names too, so I will check them. A test should assert that TypeManager.GetJavaToManagedType on each com/arlib adapter name returns the matching FloatingSearchViews.Utils.Adapters type. A second test should have an overridden callback fire when the adapter is attached to an EditText, a GestureDetector or a RecyclerView.